The public flag that switches off the preview region checks for kit models is misspelled as KitModle. That makes it hard to find and easy to mistype for anyone who sets it or reads the checks. It should be spelled KitModel everywhere it is declared or read, and the behaviour should stay exactly as it is.

The field is declared public with the default true, next to WellaroOnly and NewDistortion. It is read as !KitModle before the region checks. In this file that happens in four places: the CMOSProjectorMode == 0 dead-zone branches and the SPType == 15 branches, in both the point placement path and the drag path, where UpdateMask is set to true. Another file reads it twice more, around the strict half and quarter comparisons and the Passflag logic. The only problem is the misspelling. Since the field is public, renaming it changes the name that outside code uses, so every reference must move together or the build breaks.

I am doing a plain rename to KitModel rather than adding an alias property for the old name. Keeping both names would leave the confusion in place. Nothing else changes: the default stays true and every condition keeps its exact negation. I still need to search the whole project for any remaining KitModle, including places that set it from settings or the UI. A test should check that with KitModel true any point is accepted, and with it false the type 15 checks still reject points outside their region as they do now.